The fee API's business-layer classes keep per-request results, such as student record, ledger, fee-month, payable and challan lists and the fee-cancel report, on the class instance. Every call overwrites them. If one instance serves more than one request, or two requests overlap, one caller can get another student's fee data, or results left over from a different method. Each request should build and return only its own results, so fee lookups, challan lists and cancel reports never mix between students or calls. An empty or failed lookup should come back with empty results.

Right now the methods that call Fee.AddUpdateGetStudentFeeChallan, Fee.GetAllInvoiceAmerican and the "get" branch of the slip action all start by assigning fresh lists to members of this partial class. These are ObjFeeCancelReport, objAllChallanList, and the five student lists from objParticularStudentRecordList through objPayableList. The comments even say the instance keeps only the most recent result. In the sibling classes, the "get" branch of the slip action and GetFeeCancelReceipt both write the same ObjFeeCancelReport, so whichever ran last decides its contents.

That is the root of the problem. The lists are state shared across calls. They only stay correct while one call at a time uses an instance. Once an instance is reused by overlapping requests, one call can replace or fill a list while another is still reading or returning it. Resetting the lists at the top of each method does not help with that. It only stops rows from being appended to a previous call's rows.

I could guard the members with a lock, or create a new service object for every request. Both keep the shared fields and add coupling to how the callers build the class. The cleaner fix is to declare each list as a local at the same spot where it is now reset. The mapping code after it keeps its names and simply binds to the local instead of the member. Since the new lists are created right after ExecuteDataSet and before the output codes are read, an empty or failed result still produces empty lists, never a previous call's data. The "get" path still reaches Tables[0] unconditionally, and the catch handles a missing result set as before. I make the same change in every class that shares these members, so no path is left writing to them.

I still need to check that nothing reads these members after a call. A caller that read a list off the instance would now find it untouched. Each method probably puts its lists into the response it returns, but I should confirm that. Once nothing uses the member declarations, they can probably go. A test should call the student lookup twice on one instance with different students, and also run the calls concurrently. Each response should carry only its own student. A call with no record should return empty lists.